The line-graph settings code in the main form is very hard to follow because the fields it uses are named after unrelated ideas. The period, start, end and kind combo selections live in fields called FirstVisibleRow, LastVisibleRow, SavedToMonth and SavedViewIndex. The checkbox states live in IsFirstRun, IsSaving, IsLoading, HasChanges and HasErrors, and the per-item checks live in CellFlags. The setup mode is FocusedIndex. The bar and pie graph settings have the same problem. Please give these fields names that say what they hold. The graphs must behave exactly as they do now, and saved settings must still load.

Right now the line-graph setup routine reads and restores combo indices through ReadComboIndex and RestoreComboIndex, with FocusedIndex acting as a mode. When it is 0, the five line checkboxes are restored from stored bools. When it is 1, they get fixed defaults: total, budget and marker unchecked, X and Y scale checked. In modes 0 and 1, GridValues is rebuilt. In mode 1 only, CellFlags is reallocated and seeded: the balance-total entry is checked for accounts, the first category is checked, and the first entry of each additional-info column is checked. After that the mode is set to 2. The check and item-check handlers then call MarkChangedAndLog only when the mode is 2.

None of that is wrong. The problem is that the names lie. FocusedIndex has nothing to do with focus, and HasErrors is really the Y-scale checkbox state. Reading a line like "LineYScaleCheck.Checked = HasErrors" sends anyone down the wrong path, and reusing generic-sounding names makes collisions with real "has changes" logic likely later on. The bar routine has the same problem with HoverIndex, IdCounter, MinWidth, EndMonthIndex and DefaultHeight. The pie fields GroupTypeIndex, GroupIndex and GroupViewMode do too.

I'll rename the fields so that each name matches its control: LineOptionsMode, LinePeriodIndex, LineStartIndex, LineEndIndex, LineKindIndex, the LineTotalChecked family, and LineItemChecks. The bar and pie ones and ExportFormat get parallel names; ExportFormat becomes GraphTabIndex, since it holds GraphTabs.SelectedIndex. I could instead group them into settings objects per graph, but that would change how Ledger.Config is populated and how saved data is read back. A pure rename keeps every read and write site in the same order with the same types, so the stored config layout is untouched.

The rename has to be consistent across every file that touches these fields. That means the field declarations, the setup routines for line, bar and pie, the change handlers, and the save path that copies control state into the fields and appends them to Ledger.Config. The load path that reads Config back into these fields also needs a look, to confirm it is renamed too and keeps the same order. Because these are public fields, any other reference elsewhere will break the build. That is a useful guard: a missed spot cannot compile silently. Order-sensitive code such as the sequence of Ledger.Config.Add calls must stay exactly as it is, and I'll check that only the identifiers change.

Edge cases are about preserving behaviour rather than adding any. The mode values 0, 1 and 2 keep their meaning. In mode 0, LineItemChecks is not reallocated, so it must still come from the loaded config. The guard that only logs changes in mode 2 must stay as it is, so that initial population doesn't mark the document dirty. Default indices passed to RestoreComboIndex stay the same: 2 for the period combo, 0 for start, the last item for end, and 1 for kind.

For testing, a round trip is the key check. Set the line, bar and pie options, save, reload, and confirm that every combo, checkbox and item check comes back the same. A settings file saved before the rename should also load into the same UI state. A fresh start, which is mode 1, should show the same defaults as before, and changing an option after setup should still mark the ledger as modified.